The FreshPack kiwifruit pallet import is out of step with the business object layer it builds on. It still sets a packrun's code, a new supplier's description and a pallet's number through per-entity properties, while the rest of the code now goes through common description and lookup fields. Its imported packs are also recorded as Graded, although the packing line gives packs on a bin the Packed status. The import should build packruns, suppliers and pallets the way the rest of the system does, and give its packs the Packed status, so that imported pallets behave like locally packed ones.

Today the import sets `.PackrunCode = packrunName` in two places. The first is when it fills a new packrun. The second is after the packrun has been created, just before `SaveRecord`. `GetPackrun` then finds a cached packrun by comparing `x.PackrunCode` with the code it is given. When a grower has no supplier record, `AddNew` is followed by setting `SupplierDescription` to the grower code. For a pallet, `.PalletNumber` is set to the formatted number, and `.CalculatePalletNumber(.PalletNumber, _dbTrans)` then derives `FullPalletNumber` from it. Packs come from `CreateInventoryImportPacks` with `PackStatusIndex.Graded`.

Elsewhere the code has moved to the generic fields. The printing service now adds `pallet.LookupField` to the receipt collection, status checks use the `PalletStatusIndex` and `PackStatusIndex` enums, and the bin filling code creates packs at the line as `PackStatusIndex.Packed`. The import should work the same way. I will write the packrun name to `DescriptionField` on the packrun, the grower code to `DescriptionField` on the supplier, and the formatted number to `LookupField` on the pallet. I prefer this to a compatibility shim that keeps the old setters alive, because the shim would leave two ways to write the same column. Probably `DescriptionField` on a packrun maps to the packrun code column, since the label query still reads `Packrun.PackrunCode`. I still need to confirm that mapping for packrun, supplier and pallet.

The lookup has to change too. `GetPackrun` must compare `DescriptionField`, because it has to read the same property the packrun name was written to, or pallet lines will no longer find their packrun. The pallet path carries a catch. The next line still passes `.PalletNumber` to `CalculatePalletNumber`, and the comment there says the number must be set first. That only works if `LookupField` writes through to `PalletNumber` on a pallet, and I need to check this before relying on it. The error message on a failed pack import still reads `pallet.PalletNumber` too. If pallet numbers are read elsewhere in the file, those reads are probably fine as long as that property stays readable.

The status change from Graded to Packed needs its comment updated. Downstream queries or reports that filter imported packs on Graded probably need a look. A test should import a pallet with a new grower and then check four things. The packrun can be found again by its name. The supplier's description equals the grower code. The pallet's full number is built from the padded number. Every imported pack has the Packed status.